The assembly keypoint inspectors indent their nested rows with a literal 15-pixel space that is typed again on every row: joint targets, collision tolerances, orientation tolerances, welding and alignment. The robot keypoint inspector goes further and also hard-codes a 200-pixel label width on its speed rows, instead of using the label width the other inspector already shares. Changing the indent, or keeping the two inspectors lined up, means editing dozens of numbers by hand. Both inspectors should use one indent and one label width, so their rows line up and can be adjusted in one place.

In the keypoint inspector, most indented rows follow the same steps. Each calls GUILayout.BeginHorizontal, then GUILayout.Space(15f), then a label sized with GUILayout.Width(LabelWidth), then the field with a MinWidth of 100, then EndHorizontal. The label width already comes from the shared LabelWidth. The indent does not: the literal 15f appears in every branch. That covers the joint metric and comparison rows, the position, velocity and combined joint target blocks, the collision monitor and collision tolerance rows, main axis and distance, the per-axis angle and symmetry tolerances, and the welding, alignment and symmetry-choice popups.

The robot keypoint inspector has its own copy of these rows for linear speed, angular speed, stand still and the two speed tolerances. It uses GUILayout.Space(15) and GUILayout.Width(200). The second literal is the real risk. Its label column only matches the keypoint inspector's while LabelWidth happens to equal 200, and nothing enforces that. The comment above those rows says the fixed 15-pixel space and 200-pixel width keep the speed rows in one column. That is true only inside that one block.

I want one named indent margin that both inspectors read, used the same way LabelWidth is already used. Then the robot rows can switch their 200 to LabelWidth too. I considered pulling the whole row pattern into a helper that draws an indented label and property field. The code itself suggests this, since most rows are identical apart from the label text and the property. But not every row fits that shape. The collision monitor row wraps the field in an EditorGUI.BeginChangeCheck. The welding and alignment rows use EditorGUILayout.LabelField and popups whose index is written straight into an enum. The symmetry-choice rows carry their own choice logic. A helper would cover only part of the rows and leave two styles side by side. Replacing the literal keeps every row's structure as it is and removes the duplication that matters now.

Before I swap the literals, I need to check where indentMargin is declared. It has to be visible from both inspector classes, as LabelWidth probably already is through some shared base or static holder. It also needs to be a float-compatible value. Both the 15f form and the integer 15 form in the robot inspector pass to GUILayout.Space, so the type has to work for both call sites. I should also revisit the comment in the robot inspector. Once the values are no longer literal, the "15-pixel" and "200-pixel" wording no longer describes the code, and it should point to the shared constants.

The edge cases are mostly about behaviour staying the same. The indent in the keypoint inspector only keeps its current look if the new constant keeps the value 15. The robot speed rows only keep their current width if LabelWidth equals 200, and I still need to confirm that. If it differs, those rows will shift to match the keypoint inspector, which is the point, but it is a visible change. Nothing about which rows appear changes: the validationTarget, jointEvaluatedMetric and standStill conditions stay exactly as they are.

There is little to unit-test in IMGUI layout, so the useful check is manual. Open a joint keypoint, a collision keypoint, an orientation keypoint and a robot keypoint with standStill on and off. Confirm that the labels of all indented rows start at the same x position and that the field columns line up across the two inspectors. A quick project search for any remaining GUILayout.Space(15 or Width(200) in these editors would confirm that no stray literal is left behind.